The boolean that handlers pass to GetCardInfo carries a different name in each handler: hasDeviceBeenEnrolled, isForProfileUnblock, retryOnCardReset. None of these says what the parameter controls. That misleads readers. Callers should name it consistently and accurately. The cleanup flag isImportant should also say what it guards.

In this handler the call is GetCardInfo(hasDeviceBeenEnrolled), with a local constant set to false. The name reads as a statement about enrolment state. What it really selects is whether GetCardInfo checks the card UUID. The other handlers show the same argument under names like isForProfileUnblock and retryOnCardReset, so the meaning drifts from file to file. I'll rename the local to checkUuid here and in the sibling handlers, keeping each value as it is: false in most handlers, true where it was retryOnCardReset. Only the name changes, so behaviour stays identical. I'll also check GetCardInfo's own parameter name and make sure it lines up.

Two small tidy-ups come along. The temporary response variable is returned directly. In the Oberthur handler, isImportant becomes restoreSpringCheck to match the ERR5036 comment about not turning the spring check back on. No new tests are needed. The existing handler tests should pass unchanged, and they should still pin the UUID-check value each handler passes.